The test suite tests some behaviour more than once. The cubic pump-efficiency check, the hygrometer flight's outputs and several helper checks each appear in more than one test class. Each behaviour should be tested in one place, so that a failure points to one owner and the suite stays quicker to run and maintain.

This class has a test, CubicIsAPolynomialInLog10Pressure, that checks CubicCoeffPumpEfficiency as a polynomial in log10 of pressure, using both the plain and the traditional correction. I need to confirm that another test still pins down both methods before I drop it here. The same clean-up reaches other classes. HygrometerOutputTests repeats the water-vapor NDACC Ames, binned-uncertainty and standard-files outputs, which BatchWindowTests also covers, so its summary should say it now covers only the ozone + hygrometer FLE2 flight. The ExtraCalculations list, interpolation and radiosonde-type tests probably have a home elsewhere, and I still need to check where.

In MLSOutputTests, SecondSessionStillNamesTheMlsServer creates two application domains and rewrites the user's settings file, then tries to restore it. Dropping it also removes the System.Configuration import. The constructor comment mentions ErrorStatusHandlerTests, and I need to confirm whether that remark still holds before I delete it. Once this is done, every assertion that is removed should still have exactly one surviving test.